In the view model that builds the attempts summary for a tapped leaderboard row, the loop locals use terse names (`max`, `cnt`) that hide what they track. Give them descriptive names, in both the Ao5 and Mo3 branches, to match the naming cleanup going on elsewhere in the view models. Output must stay exactly the same.

When a grid row is tapped, the handler casts the row data to either `PlayerAo5Model` or `PlayerMo3Model`. It then walks `PlayerAttempts`, appending each `ResultTimeSpan.ConvertToString()` to `attemptsText`, and adds ", " after every item except the last. It tells which item is last by comparing a running count against the list's `Count`. Those two values are called `max` and `cnt`. `max` reads like a maximum time rather than the number of attempts, so the loop is harder to follow than it should be. I'll rename them `playerAttemptsCount` and `counter` in both branches.

I'm deliberately not switching to `string.Join`. The task is a pure rename, the same kind being done in the other view models, and restructuring the loop would risk changing the output. The behaviour stays as it is: an empty list produces no separator, and a single attempt produces just that time. A test should check that a row's attempts still come out comma-separated with no trailing separator, for both Ao5 and Mo3 rows.